The knowledge-base search screen sorts returned articles into a pest section and a disease section by comparing each article's wiki category id against the bare numbers 1 and 2. The article list tabs use the same bare numbers when fetching. These magic numbers are repeated in several places with no single definition, so if the backend's category ids ever change, someone has to hunt down every literal. The pest and disease category ids should be defined once and used consistently wherever articles are filtered or requested by category.

In this file there are two code paths that fill the search results, an earlier branch and a later one that deserializes the fetched string content into a list of Article. Both filter with WikiCategoryId == 1 for searchModel.Pests and WikiCategoryId == 2 for searchModel.Diseases. After that they set the "view all" label visibility when the count exceeds 3 and toggle the empty-state labels. The comment above the first branch already explains that 1 means pest and 2 means disease, and that other categories appear in neither section. That meaning lives only in a comment and in the literals.

I want named values on the shared Config class, KB_CATEGORY_PEST and KB_CATEGORY_DISEASE, and I'll use them in all four filters here. The tab-switching code in the article list page calls GetArticles(1) and GetArticles(2), so it moves to the same constants, which keeps the two screens from drifting apart. I'm using Config rather than a local enum or a private constant in each page because both pages need the values and the app probably already keeps its endpoint settings there. Whether Config is the right home for ids that really belong to the server is something I'll think about later. For now the goal is one definition. The constants need to keep the values 1 and 2 so the behaviour stays exactly the same. The type has to work both in the comparison with WikiCategoryId and as the GetArticles argument, so an int constant is the simplest choice.

A test should check that articles with category 1 end up in Pests, articles with category 2 end up in Diseases, and articles with any other category end up in neither.